The ski jump miss handling no longer builds: its check on the jump gauge level names a level the gauge level enum probably no longer has. It needs to compile again, and a missed jump should still drop the gauge one step without going below the lowest level.

On a miss, the player code sets Accuracy to MISS. If JumpGaugeLevel is above EJumpGaugeLevel.NORMAL, it decrements the level by one. It then loads the row 0 fly points into m_Bezier. The comparison against NORMAL is what fails. The enum probably now calls its lowest level LEVEL_1, so NORMAL no longer resolves. The rest of the build is going through similar fixes too, such as Camera.fov becoming fieldOfView and the AddScore call taking explicit arguments.

I'll compare against LEVEL_1 and not add NORMAL back as an alias, so the enum keeps one name per level. This only keeps the floor in place if LEVEL_1 is the lowest value in the enum, so I still need to check its ordering. Any other code that uses NORMAL needs a look as well. A test should cover two cases. A miss at the lowest level leaves the level unchanged. A miss above it lowers the level by exactly one and still picks the row 0 bezier.